Several tests rewrite the server stand-in's saved state in the same way. Each one opens server.json in the run's data folder, parses it, edits it, writes it back and restarts the server. This coupon test carries its own copy of those steps. I want the test to state only the edit it makes, so the shared routine lives in one place and the tests are shorter and easier to read.

At the moment this test builds the path to server.json under run.DataFolder itself. It parses the file with JsonNode, appends a claimed "$1 Off Any Zesty" coupon that expires in three days to the "coupons" array, writes the JSON back and calls run.StartServer(). The leaderboard test and the token-reset test repeat the same read, edit, write and restart steps. The only part that differs between them is the edit in the middle. So I'm giving GameRun a method that does the surrounding work and takes the edit as an Action on the parsed JsonNode. I prefer that to a coupon-specific helper because the other tests make quite different edits: adding players and entries, or clearing tokens.

The coupon object has to stay exactly the same: the same id, name, programid, type, barcode, status and expiry. The edit also has to happen at the same point, after SaveRescuedFruit(500) and before the double-tap sequence. The server restart now happens inside the helper, so the test must not call StartServer separately afterwards. The test's behaviour should not change, and it should still show the new coupon listed below the existing one.